Several files in CymeDor still take the IsNullOrEmpty string helper from Castle.Core.Internal. That pulls a Castle internal namespace into our code only for a string check. The push models should use our own DalsaRo extension helpers instead. The AuthnResponse enum should no longer live inside this push model file.

This push model file imports Castle.Core.Internal, and the only use I can point to is the IsNullOrEmpty call on PasswordlessChoice in the accepted-and-passwordless check. Other files in CymeDor import the same namespace for the same helper. I want to swap each import for DalsaRo.Extension. That only works if DalsaRo.Extension has an IsNullOrEmpty extension on string that returns true for null as well as for empty, so I need to check that first. Where a file imports Castle but never uses the helper, I just drop the import.

The AuthnResponse enum is declared at the bottom of this file. I plan to move it out. The code still refers to it as Push.AuthnResponse.Accepted, so the new home must stay in the CymeDor.Models.Push namespace and keep the same values: None = 0 for a missing field, then Accepted, Declined, Timeout and Cancelled. A test should deserialize a payload that has no response field and get None. It should also check that the passwordless check is false when the choice is null or empty and true when the response is Accepted and a choice is set.